Several behaviours have no test guarding them, and some are easy to break. With the Flowers Foods item choice, picking "Fresh" for a kit whose fresh item number matches no item should report the item as not found. An empty keypad entry should count as zero on the reference-number prompt but as a cancel on the plain quantity keypad. The settings reader/writer should create, read and prune files whatever root path it is given. After an upgrade, the store connection taken from the old program config must survive a second start even without a Save.

These tests sit next to existing ones that already drive forms through ShownWhile and InventoryTests.Invoke, seed data with TestDatabase.Create, and flip values on Settings.Instance. I want to cover four more paths in the same style. The Kit_Index test needs raw SQL, so the file also needs the SqlServerCe namespace.

For the item choice, I insert a Kit_Index row for '4000' whose fresh number is '4000F', with no matching inventory item. I then set CompanyName to "Flowers Foods", which is probably what makes the mapper offer the choice. I get the mapper from a StandardKernel with StandardModule, as production does, and answer the prompt with SelectMenuItem_Click, which takes the first choice, Fresh. The outcome I want is ItemNumberNotFoundException, the same exception the test above expects for "9999", and not a null reference or a silently wrong item. CompanyName is shared state, so I reset it to "None" in a finally block. Otherwise a failure would leak the company into the next test.

The keypad case involves two different classes, and they deliberately treat an empty box differently. The GUIFramework NumericKeypad.PromptQuantity with a "ReferenceNumber" label should return 0. The belmeTix.Mobile.Controls.NumericKeypad.PromptQuantity(5) should throw UserCancelledException. One helper that clears TheTextBox and calls Enter_Click runs against both. That way the only difference between the two checks is which keypad handles the input. I initialise the returned value to -1, so a keypad that never writes back fails the check.

For AppConfigReaderWriter, I use a fresh temp folder and never touch real config files. A new file should accept SetValue and return true, then give the value back through GetValue. The pruning half is the part I'm least sure about. I write IdleLogout with an explicit "//configuration/appSettings" root, then open the same file with the default root and call removeElement. It should return true, and the text on disk should no longer contain the key. If the default root doesn't match what the explicit root produced, this is where it will show up.

The upgrade test is the most invasive, because it rewrites real paths: Settings.DEFAULT_DATABASE_CONFIG, appsetings.xml and the exe.config under Program Files. I keep their bytes up front, or null when a file is absent. In finally I write them back or delete them, and then reload settings so later tests see normal state. Inside, I delete the database config and write an old-style exe.config carrying remoteServerName STORE-PC. Then I call LoadData twice. The first call presumably migrates the value out of the old config. The second call is the risky one: if the migration only kept the value in memory or removed it from the old file, a start without a Save in between would lose STORE-PC. The assertion is that RemoteServerName is still STORE-PC after the second load.

What these tests need to pin down is each outcome, not the mechanism. The item choice must end in not-found. Each keypad must give its own meaning to an empty entry. The config writer must round-trip a value and prune it under either root. A repeated load must keep the migrated server name. Whether the production code currently satisfies all four still needs checking when I run them. Shared settings and files have to be restored in every case.